In the message box helper, the local that holds the box returned by `MessageBoxManager.GetMessageBoxStandard` is named `messageBoxStandardParams`. That name suggests a parameters object rather than the box that is actually shown. Readers of the info and warning methods are misled about what they are awaiting. The name should describe the object honestly, with no change in behaviour.

Both static methods in `MessageBoxHelper`, the info one and the warning one, follow the same pattern. Each calls `MessageBoxManager.GetMessageBoxStandard` with the title, the text, `ButtonEnum.Ok`, an icon (Info or Warning) and a centre-screen startup location. It stores the result in `messageBoxStandardParams` and then awaits `ShowAsPopupAsync(desktop.MainWindow)` on it. The value is the message box itself, not a bundle of parameters, so the name is simply wrong for what the code does.

I'm renaming the local to `messageBox` in both methods and leaving the call arguments, the early return and the comments as they are. Both methods get the same name so they stay parallel. The variable is local to each method, so nothing outside the file depends on it and no callers need updating. There is no behaviour to test here. The existing usage still needs to compile and show the same popup, which a build and a quick manual check of both boxes should confirm.